Two Surfer6GridFileInterpolationParameters instances that Equals treats as equal can still produce different hash codes when their SpatialReferenceId differs. Dictionary and set lookups then miss. Equal instances need to hash identically, and a null SpatialReferenceId should not make hashing throw.

Right now GetHashCode XORs the hashes of FileName, InterpolationMethod, OperationDirection and SpatialReferenceId. The existing comment says Equals does not compare SpatialReferenceId. That breaks the contract that equal objects return equal hash codes, so a dictionary keyed by these parameters can fail to find an entry that Equals would match. There are two ways to align them. I could add SpatialReferenceId to Equals, but that changes what counts as equal, and callers probably depend on the current meaning. I could instead drop it from the hash. I'm taking the second option, since it is the narrower fix and leaves equality behaviour alone.

Once it is dropped, a null SpatialReferenceId can no longer throw inside GetHashCode. A null FileName still throws, and I'll update the comment to say so. A test should build two instances that match on FileName, InterpolationMethod and OperationDirection but differ in SpatialReferenceId. It should check that Equals is true and the hash codes match, and that hashing with a null SpatialReferenceId does not throw.